Callers still read a time frame's period through the old GetPeriod() accessor. The time frame types now expose it as a Period property, alongside ChartDataType. Code in this file should read the period the same way, so it builds against the current time frame API and stays consistent with other callers.

In this file, the instrument list formats each entry with FormatInstrument, passing the display name and timeFrame.GetPeriod(). This applies to both the main Instrument and each item in additionalInstruments. Further down, the check that returns new TimeFrame(0, 0) fires for the Business modelling scheme, or for a non-null time frame whose GetPeriod() is at most zero. Other callers of the time frame types are moving from getter methods to properties: Period and ChartDataType. I am switching these three reads to timeFrame.Period to match.

This is a rename only. Each condition keeps its exact shape: the null test through TimeFrame.Equals, the "<= 0" comparison, and the Business short-circuit. I assume Period returns the same value GetPeriod() did, which needs a look at its definition. Any other GetPeriod() callers elsewhere still need updating. A test should check that a zero or negative period still yields TimeFrame(0, 0) and that the formatted instrument strings are unchanged.